Several routines in the module still throw "not implemented" as soon as they are reached. These cover copying and freeing a device channel record, copying and destroying a channel, one write to the ZDT converter's output file, the descriptor helper that should save a channel's parameters to desc.dat in a directory, and the drive checker's release. Any conversion or writer run that reaches them fails. They should do their real work. In particular, desc.dat must be created or replaced with the channel bytes, and the helper must report false when the file cannot be created or fully written.

Today bjl, boj, biw, bix, dee, ckv, chc and cll each consist of a single throw. The channel record and CChannel hold plain values and no pointers, so a copy is a byte copy. bjl copies 136 bytes with memmove and biw copies 88, which matches the 88-byte CChannel used elsewhere. With nothing owned inside, the channel's destructor bix has nothing to do. boj only frees the record itself when bit 0 of the flags is set, which is the usual scalar-deleting-destructor convention.

dee performs one write of the given buffer to the file whose handle sits at offset 4 of the converter. It returns the byte count on success and -1 on failure. The looping writer ded probably calls it repeatedly and stops on the failure. The new test drives ded with a nonblocking pipe and expects it to stop after a partial count, so the -1 return has to be exact. For ckv I could dispatch through a vtable, but CDescriptorFileHelperImpl is the only implementation, so a direct cast and call to chc is simpler. cll calls cka on the object as a CDriveCheckerImpl and then deletes it. cka is probably the implementation's cleanup, which is worth a quick check.

chc is where the edge cases are. The directory arrives as an ATL string that may or may not end in a separator, either / or \, so I add "/" only when neither is present. I open desc.dat with GENERIC_WRITE, no sharing and CREATE_ALWAYS, so an older file is replaced. An invalid handle (uint.MaxValue) means return false right away. Otherwise I write the channel's 88 bytes, close the handle on every path after a successful open, and return true only when WriteFile succeeded and exactly 88 bytes went out. The test passes a directory with backslashes and a trailing backslash, so the CreateFileW wrapper still needs a look to confirm it maps those separators to the host's.

The tests should pin down several things. desc.dat in the directory should hold exactly the channel's 88 bytes. A second call should overwrite the file rather than append. chc should return false for a directory that does not exist. dee should return -1 on a closed or failing handle. The copy routines should reproduce every byte. boj should free only when bit 0 is set. Releasing the checker through cll should not fault.